The interop event-provider setup in Garletor.MultiTerm.Import.Interop casts the connection point returned by FindConnectionPoint back to the type it already has. The cast does nothing and clutters the code. I want it gone so the assignment reads cleanly, with behaviour unchanged.

In the initialisation, result is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and set to null. It is then filled by FindConnectionPoint on the IConnectionPointContainer held in m_wkConnectionPointContainer.Target. Next it is cast to that same IConnectionPoint type before being stored in m_ConnectionPoint. A cast from a type to itself is an identity conversion. It cannot fail, it does not touch the COM object, and it adds only noise. Analyzers probably flag it as redundant.

My fix is to assign result straight to m_ConnectionPoint. The field's declared type still needs a look. If it is IConnectionPoint or a base of it, the direct assignment compiles and behaves the same, including when result stays null. The riid byte table, the FindConnectionPoint call and the m_aEventSinkHelpers setup stay as they are. No other code depends on the cast. A test only has to confirm that event sinks still attach and detach through m_ConnectionPoint as before.